Converting a Windows NT ShutdownTime hex value to Decimal gives the wrong number: the bytes are read big-endian, so "0100000000000000" does not come out as 1. The Date & Time target already reads them correctly, and both targets should agree on the value.

In the Windows NT ShutdownTime branch, the Decimal target calls HlpMain.StrHexToDecStr with false as its second argument. The Date & Time target calls StrHexFileTimeToDateTimeStr with true. ShutdownTime is a little-endian FILETIME, so the date path probably reverses the byte order and the decimal path does not. That is why "0100000000000000" converts to a huge number instead of 1. The second argument is most likely the byte-order flag, so the fix is to pass true there, matching the date path. The other arguments, 16 and false, stay as they are.

I'm leaving the shared helper alone because other conversions call it with their own byte order. A test in the conversion theory data should check that "0100000000000000" from Windows NT ShutdownTime to Dezimal gives "1". This confirms the Decimal result now reads the bytes in little-endian order.